The "New Loan Aplication" item in the list's New menu only works at the root web. On a subsite it opens /NewLoanForm.aspx at the server root instead of the page in the current web, and the Source return link is built wrongly too. Users on subsites should land on that web's form and be sent back to the list's default view afterward.

The menu item's URL is currently the bare path "/NewLoanForm.aspx", so the browser resolves it against the host root and ignores whatever web the list lives in. The Source parameter is built as SPContext.Current.Web.Url concatenated with this.List.DefaultViewUrl. I think DefaultViewUrl is already server-relative and includes the subsite path, so on a subsite that path probably appears twice. I'll prefix the form with this.Web.Url so it resolves inside the list's own web. I'll build Source with SPContext.Current.Site.MakeFullUrl(DefaultViewUrl), which turns the server-relative path into an absolute one without adding the web path a second time.

The 1003 entry menu has the same problem and needs the same fix. The existing root-site test should now expect absolute URLs prefixed with Site. A new test should place the list and both form pages under a /loans subweb. It should assert that each item points to Site + "/loans/<form>.aspx" and that Source is Site + "/loans" + the view URL, which checks that the subweb path appears only once.